Two code-generation bugs need fixing. Casting between types only works through explicit conversion operators, so int to decimal or Memory<int> to ReadOnlyMemory<int> cannot be cast. Loading or storing a local past index 255 also produces broken IL. Both should just work.

The cast lookup has two nearly identical predicates, probably one searching each of the two types involved. Each requires the return type to equal toType and the method name to be exactly "op_Explicit". Many conversions exist only as implicit operators. Decimal's conversion from int is one, and probably so is Memory<T>'s conversion to ReadOnlyMemory<T>. Those casts find nothing. I'll accept "op_Implicit" alongside "op_Explicit" in both places rather than add a separate search, because the return-type and parameter checks stay the same.

The UShort emit case casts its argument to int. That calls the Int32 overload and writes a four-byte operand, but the long ldloc and stloc forms expect a two-byte index. Casting to short selects the 16-bit overload, and values above 32767 keep the same bits. A test should declare 300 locals, store and load local 299, check the exact IL bytes, and invoke the method for 42. Another should cast int to decimal and Memory<int> to ReadOnlyMemory<int>.